A model whose parent is hidden can be captured, but nothing checks that the capture leaves it the way it found it. If the capture restores the model's state wrongly, the model stays invisible after the parent (for example a menu) is shown again. A regression test should cover this.

The existing capture test only covers a model that is active on its own. It checks that the face is enabled and that the model's activeSelf is true after a capture. The risky case is a model that is active itself but sits under a deactivated parent. If the capture code records activeInHierarchy instead of activeSelf before showing the model, it records false. When it restores that value, it would call SetActive(false) on the model itself. The model would then stay hidden even after the parent comes back. I still need to look at how EasyCapture saves and restores visibility. Since nothing outside the test file changes here, my job is to pin the behaviour down, not to fix it.

The test resets EngineLoop and creates the EasyCapture object, a capture camera, a "menu" parent and a "model" child. It then hides the parent and sends a CaptureRequest for the model. It runs the loop until the context status is Usable, within the 10 allowed iterations. After that it reactivates the parent and asserts that the model is activeInHierarchy. Asserting after the parent is re-shown, not just checking activeSelf, is what catches a model that was wrongly deactivated itself.